The profile classes PixelScopeParameterProfile, RawDecodeProfile and RawDemosaicProfile no longer compile, because they refer to a per-instance initialization hook that is never declared. That blocks the whole build. The classes should build and behave exactly as before, with the hook left open for later use.

Each of the three sealed partial classes has a method that calls Diagnostics2.Bootstrapper.EnsureInitialized(). There is no declaration for InitializeInstance, but other parts of these partial classes probably call InitializeInstance(this), most likely from constructors. The compiler cannot resolve the name. ValidatorBase has the same problem with aemv(this), and RegisterInstance in the editor probably does too, so I am handling them all the same way.

I will declare each hook as a static partial void method that takes the declaring class as its parameter type (object for RegisterInstance) and has no implementing part. The compiler then drops the call and its argument evaluation, so runtime behaviour stays the same. I prefer this to deleting the call sites or adding empty bodies, because the hook remains available if something wants to implement it later. A hook without an implementation must return void and have no out parameters, and these meet both rules. The other build breaks are separate: the missing casts in ClipboardProfiles and calling EnteredText as a method. A test should check that the project builds and that constructing each profile still runs the bootstrapper path unchanged.